Several UI tests set up detail accounts behind the screens' backs. The order-invoicing test forces visitor 9402 into a staff class and group with raw SQL. The credit-days test inserts its customer account and class permissions directly. Only one test enters a detail account through "معرفي طبقات تفصیل", and that flow is fixed to class 3, account 9402 and group 153. I want these tests to enter their accounts the way a user does, through that screen, with any class, code, description and group, so they exercise the real path and not hand-made rows.

The job in ZenriRiaJobs5Tests opens "معرفي طبقات تفصیل" from the ribbon and positions AdcDGSource on ClassCode 3. It clicks cmdDetail and answers the dialogs that follow. On frmDetailAccIdent it posts cmdIns then cmdExit through BeginInvoke. On frmDetailAcc it fills DetailAccCode "9402", DetailAccDesc "ويزيتور پخش" and groupCode "153", runs OnValidating on groupCode and presses cmdOk. Everything is inline and hardcoded, so no other test can use it.

Other tests need the same thing with different values. The order test in ZenriRiaJobs4Tests needs 9402 in class 3 and group 153. It currently gets there by inserting class 93 and updating A_DetailAccIdent by hand. The credit-days test in InvSaleJobs2Tests needs account 91801 in class 9181 and a group it adds under parent 118. That group id is something the screens never produce, so it goes in by SQL. I am lifting the inline flow into a Friend Shared Sub Account that takes Cls, Code, Desc and Group. The existing call site becomes Account(3, 9402, "ويزيتور پخش", 153). The codes go in through CStr because the boxes are text. Copying the dialog lambda into each test would drift, and keeping the SQL shortcuts defeats the purpose. The Group argument is the group code typed into groupCode, not the internal id. The OnValidating call stays so the form resolves the code the way the screen does.

Some edge cases matter. The screen inserts a new account, so the caller must clear any existing row first. For the order test that means deleting 9402, which Parties inserts bare, before re-entering it. The credit test already deletes 91801 in its setup. The target class must be selectable: Find("ClassCode", Cls) has to hit a row, and the user type must be allowed to see the class. That is why the credit test now calls FreshDbJobsTests.Allow(9181) instead of inserting I_UserTypeDetailClassAllow rows. For the same reason, Parties drops its SQL grant for class 94 and calls Allow(94) only when no AllowFlag = 1 row exists, so repeat runs stay quiet. Group 9181 must exist before Account runs, so that SQL insert stays ahead of the call.

Alongside this, the order test sets the customer's visitor through "تعریف مشتریان". It edits the 9401 row and passes ActArea 9402 to EnterCustomer, replacing the direct CompanyPersonIdent update. Its comment should say how the visitor is now set up. I should still check that J.EnterCustomer accepts empty values for the fields it leaves alone.

The helper returns nothing, so the tests must pin the outcome. Dialogs.Answering should leave no unanswered dialog, which Assert.Empty already checks. After that, the consumer tests should pass on the screen-made rows. The order should still invoice to 7000 with visitor 9402 picked. The credit-days list should still show customer 91801 under its group.